The black list view in the Smart Client plugin stops working once its WCF channel to the Event Server faults. This can happen after a timeout or a dropped connection. From then on, every refresh, save, delete or undo fails until the plugin is reloaded, because the same dead channel keeps being used. Disposing a channel that is not open also leaves it hanging instead of tearing it down. The view should recover by itself on the next user action.

At present the view model holds a single `channel` of type `IBlackListService`, created through `clientChannelsFactory`. `RefreshMasterDataAndBlackLists`, `Remove`, `Save` and `Undo` call it directly. When any call throws a communication error, WCF moves the channel to `CommunicationState.Faulted` and it can never be used again. Nothing here checks for that state, so later operations keep failing. `DisposeChannel` closes the channel in the branch I can see and otherwise does nothing. A faulted channel must be aborted, because `Close` on it throws and skipping it leaks the proxy.

My plan has two parts. First, I give `DisposeChannel` an `else` branch that calls `Abort`. Second, I add a helper that checks whether the shared `channel` is faulted and, if so, disposes it and creates a new one from the factory. I call it at the top of each of the four entry points. I check lazily before each use rather than catching and renewing in every handler, because it puts the logic in one place and also covers faults raised anywhere else. The search view model gets similar fault handling. `RefreshMasterDataAndBlackLists` accepts an optional `channelToUse`; the renewal only affects the shared `channel`, so an explicitly passed channel is the caller's responsibility. A test should put the channel in the faulted state, then call `Save` or `Remove` and check that a new channel is requested from the factory and that the old one is aborted, not closed.